Reading FolderId on a photo that has no parent folder, such as a CamPhoto, throws a NullReferenceException. It should return a value meaning "no folder" instead, so callers like PhotoManager can handle camera photos without crashing or having to catch exceptions.

Today FolderId just returns Parent.Id, so any photo built without a parent throws. CamPhoto passes null as its parent in the constructor, so it always hits this. The comment on CamPhoto even describes the throw as a consequence of having no parent folder, alongside PhotoManager returning null for these items. The neighbouring PhotoManager property already guards against a missing folder and returns null. FolderId is the odd one out. The same unguarded getter also exists in the other photo class, so both copies need the fix.

I'll return 0 when Parent is null. Folder ids start at 1, so 0 can't clash with a real folder, and an int keeps the signature unchanged instead of switching to a nullable type. Callers that relied on the exception from FolderId for CamPhoto probably need a check to see whether they now treat 0 correctly. The comments on CamPhoto and on both FolderId getters must be updated to describe the new behaviour. A test should build a CamPhoto and assert that FolderId is 0 without throwing, and that a photo with a parent folder still reports that folder's Id.